The score-list filling code wraps its loop over the returned dictionary in a redundant check that the count is greater than zero. This nests the code one level deeper than it needs to be. It should be simplified with no change in behaviour: the table is still cleared and refilled, and an empty result still leaves it empty.

Right now the handler calls dataStream.ReadDefaultInfo_scoreList with the selected subject id and class name. It clears dgvDefaultInfo_scoreList.Rows and then, only if scoreList.Count > 0, adds a row per entry from Value[0] and Value[1]. A foreach over an empty Dictionary does nothing, so the guard adds nothing but an extra level of braces. I'll drop it and loop directly. The Rows.Clear() call stays before the loop, so an empty result still leaves an empty grid.

The card-game score list around lstGame_scoreList follows the same guarded pattern, and I'm flattening it the same way. I'm not adding a null check. The old code would already throw on a null dictionary at the Count access, so behaviour doesn't change. Whether the read methods can return null still needs a look. A test should pin two things: an empty dictionary leaves zero rows after the clear, and a non-empty one produces one row per entry with the same column values as before.